The log search field maps in our logging gateways describe column types with generic names such as Int64, Int32, Integer and String. Other places, like log table creation, already use SQL-style names such as NVarChar. The mix makes the code inconsistent. I want every log gateway, including the parameter-groups log, to describe its fields with the SQL-style type names: BigInt, Int and NVarChar.

Right now the parameter-groups log gateway builds a dictionary of OperandField entries for search. PK is declared as ParameterTypeId.Int64; EventType, UserId and HostId as Int32; ReferenceName as String. EventTime and ReferenceGuid already use DateTime and Guid. The accesses, stages and macro-run log gateways and the log table creation code have the same mix. Some of them even use Integer where others use Int32, so one logical type goes by several names. I'm moving everything to the SQL-aligned names, which match what the create-table code already uses for nvarchar columns. That means BigInt for the 64-bit primary key, Int for the 32-bit ids and event type, and NVarChar for the caption text.

The change is a straight substitution, so I don't expect any behaviour change. That holds only if the old and new enum members map to the same database types, and I still need to check that in the ParameterTypeId definition and in how OperandField converts search values. The other log gateways and the LoggingType rename have to move in step. Whatever still refers to the old names needs a look, too. A test should pin down that filtering on PK, EventType, UserId, HostId and ReferenceName still builds correctly typed parameters.